The data-access classes in the DB namespace, such as FE_ProviderParametri, Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb, still run all their reads and writes through the BranotorSql helper. Database access is meant to go through the TnetSql helper instead. Every listing, ordered listing, reader-based load, insert, update and delete in these classes should go through TnetSql. This keeps database access in one consistent place, and afterwards nothing in these classes should use BranotorSql.

In this class, GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on FE_ProviderParametri. The reader-based collection loader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their generated commands to BranotorSql.ExecuteNonQuery. That makes six call sites in this file. The same pattern appears in Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp, CampiCategoriaNonVisibiliWeb and probably other DB classes.

The plan is a plain rename of the helper at each call site: BranotorSql becomes TnetSql, and each call keeps the same method name and arguments. This assumes TnetSql exposes ExecuteReader returning a DataTable, ExecuteNonQuery taking a SqlCommand and returning an int, and a ConnectionString property. I still need to confirm that TnetSql has those members with matching signatures. I also need to check which connection string it resolves to. Everything else stays as it is: the SQL text, the VerificaOrdinamento guard on the ORDER BY, the command builders, and the open/read/close handling in the loader. I am not adding a shim or alias that forwards BranotorSql to TnetSql. That would hide any leftover usage, and an explicit swap makes them easy to find.

The risk is a missed reference. After the change I will search the project for BranotorSql to find other DB classes, and any non-DB callers, that still need the same treatment. A useful test fetches rows through GetAllDatatable and through the collection loader, then does an insert, update and delete round trip on FE_ProviderParametri. That confirms both the reader path and the non-query path reach the intended database.